In this string-trimming helper in WirelessClient.Manage.Accounts, a single variable named `num` holds the running index of each slash and space search, which makes the cut-off logic hard to follow. It should have a name that says what it holds, with no change in behaviour.

The tail of this method keeps one integer, `num`, as the running index into `value`. A two-pass loop calls `IndexOf("/")` from that index and resets it to 0 and stops on a miss. A search for a space then starts from whatever index is left. If no space turns up, the method returns `value.Trim()`, and otherwise `value.Substring(0, num)`. The name `num` says nothing about this role, so a reader has to trace each assignment. The existing comment about the search restarting at 0 is harder to check against a variable with no meaning.

I will rename it to `position` everywhere in this block: the declaration, the loop assignment, the -1 check and reset, the space search, and the final Substring. The local is scoped to this method, so nothing else needs to change. I am deliberately not changing the search logic or the comment. Any test should confirm the output is identical for inputs with zero, one and two slashes and with or without a trailing space.